The upward sync from the remote engine into Gestores needs to hang together with the new order and promotion upward syncs, and it has to apply queued customer addresses and phones through the routines that actually write them into Gestores. Today the address and phone modules go through other appliers, and the class does not yet carry the dependencies it needs. The wanted outcome is that a sync cycle applies a new customer's document, address, phone and email once each and confirms them, with nothing applied twice.

UpwardNativeSync is a partial class. Its per-module entry points funnel into RunCustomerModuleAsync with a table name and an applier delegate. Right now SyncClientesEnderecosAsync passes ApplyCustomerAddressAsync and SyncClientesTelefonesAsync passes ApplyCustomerPhoneRecordAsync. I want these two modules to use UpsertRemoteCustomerAddressAsync and ApplyCustomerPhoneToGestoresAsync instead, which are probably the routines that write into the Gestores address and phone tables. Their nullability does not quite match the delegate RunCustomerModuleAsync expects, probably around a nullable parameter or return. I silence that with the null-forgiving operator on the method group rather than widening RunCustomerModuleAsync's signature, which the other modules share. Before I rely on that, I should confirm that both methods tolerate the inputs the runner gives them.

The constructor takes EngineOptions and, with orders and promotions now in UpwardOrdersNativeSync and UpwardPromotionsNativeSync, probably also those two helpers, the database, the remote client and a logger. This file holds the lock, so I keep the readonly fields for these dependencies here, next to it. I also add named constants for produtos_precos and for the two AppHub immediate-lane modules, so those strings are not repeated as literals. The DI registration has to register both new helpers as well as UpwardNativeSync.

A test should run a full NativeSyncOrchestrator cycle with one queued cliente that carries a CNPJ, email, address and phone. It should check that the cycle reports no failed modules, that the queued record is confirmed, and that a second cycle inserts no duplicate address or phone rows.